The customer account statement is wrong in several ways. The previous-balance row never gets its amount, and its sign is reversed, so the period balance leaves out what the customer already owed. A customer who is also a supplier never has their purchases in the statement. When the statement runs over one printed page, the next pages do not continue cleanly from the last printed row, and the table frame is sized for the whole list rather than for that page. The statement should show the previous balance as a debt, include the purchases, and print across pages correctly.

The statement is built in button1_Click. It first sets the debtor of the customer's invoice_sale row whose status is 'رصيد سابق', then computes the balance before from_date and writes that back. The status literal has no N prefix, so the Arabic text is not matched as Unicode and probably matches nothing, and that row keeps whatever it had. The balance expression also subtracts Debtor from Creditor. That is backwards for a figure stored in the debtor column as money owed, so a customer who owed 30 would come out at -30 even once the update matched. I need to put N on every 'رصيد سابق' comparison, including the one at the end of the handler, and swap the two SUMs so the result is Debtor minus Creditor.

The supplier side fails for a similar reason. The supplier_name lookup compares an Arabic name against a non-Unicode literal. Even when it finds the supplier, the UNION that builds dt is malformed: the invoice_sale branch selects five columns (invoice_date, Creditor, debtor, status, time) and the invoice_buy branch only four. SQL Server rejects that, the try throws, and control drops into the catch. The catch probably falls back to the parameterized query that only reads invoice_sale. In that query the previous-balance row has an empty invoice_date, not NULL, so "invoice_date IS NULL" drops it too. I will make both branches of the UNION the same shape. The sale branch gains a quantity summed from invoice for that invoice_number, and the buy branch pads with '' and NULL. The fallback's test becomes invoice_date = ''. I prefer to fix the UNION over dropping the supplier part, because a customer who is also a supplier should see purchases and sales together.

Printing is the other half. PrintPage sizes the frame from dgv.Rows.Count, the whole grid, and only caps it when the total is over 21. On later pages it should depend on the rows still left from this page's first row, so I base aaa on dgv.Rows.Count - i and test that value instead. The loop currently breaks when count exceeds 21 and sets HasMorePages, but it leaves i on the row just drawn. The next page then probably starts from that row again. I will stop after 20 rows on a page and step i past the last drawn row before breaking. I only ask for another page when i + 1 < dgv.Rows.Count - 1. The last grid row is probably the empty new-row placeholder, so a page that ends exactly on the last real row does not produce an empty extra page.

The sizing code still does "aaa -= ix * 21" inside the capped branch. I have not worked out what ix holds across pages, so I will check that the frame height matches 20 rows plus header on a full page. The same multi-page fix in the sale receipt resets its row index in a BeginPrint handler. I still need to look at how i is reset before a new print or preview here, or a second print would start mid-list.

While I am in PrintPage I will also release GDI resources. The logo and band images are created from MemoryStreams on every page and never disposed, so I wrap them in using blocks. The fonts printFont, row and G are disposed at the end of the handler.

The tests should pin down the statement lines. The previous-balance row should appear last with 0 creditor and 30 debtor and a running balance of -145. label2 should then read -145, matching label7's final balance. A second case adds a supplier with the same Arabic name and a purchase two days back, and expects that purchase line, 40 creditor and 0 debtor, in the same list.